Several UI test classes each define their own private reflection helpers for reading a form's private controls and invoking its event handlers. They go by different names (Field, Get, Call) and have slightly different signatures and binding flags, so the same job is done four or more ways. That makes tests harder to read and easy to get subtly wrong. I want one shared way for every test class to reach a form's fields and handlers. The existing tests should keep testing exactly what they test now, just through that common helper.

In the account tests a static Field<T> looks up an instance field by name on the object's runtime type, with public and non-public flags, and casts the value. Login, the menu clicks, the database-settings dialog, the about box, registration and the update-data form all go through it. The other test classes carry near copies. One is a Field<T> typed to frmLottery that uses typeof(frmLottery) rather than GetType(). One is a private Get<T>. One is a non-generic Get that returns object. Next to these sit several Call variants. One picks EventArgs.Empty or null from the handler's second parameter type. One takes params args and returns the result. One always passes null and EventArgs.Empty.

The cause is plain duplication. Each file grew its own helper, and the copies have drifted in name, in flags (some Call versions leave out Public), and in how they build handler arguments. It is not a bug in any one test. It is a maintenance cost, and it risks two tests behaving differently for reasons nobody intended.

I'll add one static class, Members, in the LuckDraw.Tests namespace and import it with using static in each test file. The call sites then read Get<TextBox>(f, "txtPassword") with no qualifier. I prefer this to a shared base class because the test classes have no common ancestor, and a static import doesn't force one on them. I'll standardise on the name Get, because Field reads oddly at call sites that pull out controls. Renaming the account tests' call sites is mechanical. The lookup stays field-by-name on the instance, so what each test touches doesn't change.

Call is the fiddly part. One shared version has to serve callers that pass only a handler name and expect sensible event args, and probably also the lottery tests, which passed explicit params args and may use the return value. I still need to check every remaining Call site in those files and make the shared signature fit all of them. The simplest shape is probably optional params plus the parameter-type check. The file whose Get returned object also needs its callers checked. They may rely on an untyped result and need a type argument or a cast. The flags should be the union: Instance, Public and NonPublic. That way nothing found before goes missing. Swapping typeof(frmLottery) for GetType() only matters for subclasses, and I believe the lottery tests use frmLottery directly.

A few spots stay as they are. The account tests still invoke txtEmail_Click through inline reflection. The sign-in tests still probe GetField("pbxVideo") to see whether a form has a camera box before calling Get. That probe must stay, because Get on a missing field would throw a NullReferenceException from GetValue rather than return null. The shared helper behaves the same on a bad name, so a typo in a control name still fails loudly.

There is no new behaviour to pin down with new tests. The check is that the whole test project compiles with the per-class helpers gone, which catches any leftover Field, Call or non-generic Get use, and that the existing UI tests still pass. The tests worth watching are the ones that drive handlers through Call, since that is where the merged signature could change the arguments a handler receives.